The 4 m cell size is written as a bare literal in many places: building placement, lift rig placement, the grid overlay and the lift load map. Make every one of these read the island's single cell size, so they cannot drift apart if the grid spacing ever changes.

In this file, Center turns an anchor and footprint into a world position by multiplying the half-offset cell coordinate by a literal 4f. Create computes width and depth as size times 4f minus .4f, which leaves the 0.2 gap on each side between neighbours. Other code repeats the same 4, and each copy assumes a spacing that nothing ties together. That includes the rig localPosition, the grid line loop and the load-region cubes and labels. If one copy changes and the rest don't, buildings stop lining up with the grid and rigs sit on the wrong cells.

I'll use IslandWorld.CellSize in all of them rather than a local constant in each file, because a per-file constant only moves the duplication around. The value stays 4, so behaviour should not change. The .4f gap, the 3.8 cube size, the -2 grid offset and the ±34 extents are still literal and depend on a 4 m cell. They need a look before anyone actually changes the size. A test should pin Center for the documented example (x 14, z 22) and a two-cell width of 7.6.